The SPODES journal class in dlms_vers_v3 can only be built through its default path. There is no single way to construct it with its caption, source, OBIS code, value count, event limit and first event caption. Its event descriptions also write text pointers by raw offset arithmetic into the EVENT_VALUE buffer. Make the class constructible in one step, and make the descriptions fill each value's text field clearly and reliably.

Right now JournalSpodes has only implicit construction. Callers have to set obis, ValueCnt, MaxEvent and CaptEventId and create the event list themselves. I want a parameterised constructor that calls Init(CaptionID, SourceID), creates and clears a JournalEventList, and stores the OBIS string, value count, maximum event count and first caption ID. I keep an explicit parameterless constructor so any existing default construction still compiles. This matches what I'm doing for Journal_IEC in dlms_vers_v2 and the new cash journal classes.

In GetJournalEventDesc the text destination is currently computed as *(int*)((byte*)pValue + ((k*4+3)*sizeof(int))). That assumes EVENT_VALUE is four ints with the text pointer in the fourth slot, and it passes the pointer as an int. Using pValue[k].pText says the same thing through the struct layout, so the code no longer depends on hand-computed offsets or a 32-bit pointer width. The logic itself stays the same. If the event code is in the range 1 to MaxEvent, value 0 gets the caption at i + CaptEventId - 1; otherwise it gets the number as text. Value 1 gets SecToDT of the second value. A test should check the boundary codes 1 and MaxEvent against 0 and MaxEvent+1, and confirm that both strings land in pValue[0] and pValue[1]. Call sites that set these fields by hand probably need a look, so they can switch to the new constructor.